During SSPI authentication, when InitializeSecurityContext asks for the token to be completed, the client loses the original status code. A "complete and continue" result can then look like a finished handshake. The handshake should keep continuing when SSPI says so.

When `status` equals `SEC_I_COMPLETE_NEEDED` or `SEC_I_COMPLETE_AND_CONTINUE`, `SspiClient` calls `CompleteAuthToken` and writes its return value back into `status`. A successful completion probably returns zero. In that case the original code is gone, and any later check on `status` can no longer tell "continue needed" from "done". I suspect this is what ends negotiation one round early. The fix is to keep the completion result in its own local, `completeStatus`, and use only that for the negative-result check and the `Win32Exception`. `status` then still holds what InitializeSecurityContext returned. I'd rather do this than re-map `status` after completion, because the later logic should go on seeing SSPI's own answer.

Failure handling stays the same. A negative completion result still throws with that code. The other class with the same `CompleteAuthToken` step (`zkfkkeqe`) has the identical overwrite and needs the same change. A test should confirm that `SEC_I_COMPLETE_AND_CONTINUE` still leads to another round after a successful completion. It should also confirm that a failing completion throws with the completion's error code, not the original status.